The refund dialog stores the refund's amount in whole cents in a local variable whose name suggests an invoice amount and does not follow the type-prefix style of `dAmount`. Give it a name that says it is an integer cent value, so readers do not misread what is sent. Refund behaviour must stay exactly the same.

Right now the handler takes `dAmount`, multiplies it by 100 and casts it to an int. The comment already says that $12.34 becomes 1234. The result goes into `invAmount`, and its string form is passed as the third argument to `ConnectionBOL.POSRefundOrder` together with `_oOrder.TransactionReference` and `_oOrder.OrderNo`. The name `invAmount` reads like an invoice amount or an inverted value, and it hides the fact that the unit is cents. It also drops the type prefix that `dAmount` uses. I am renaming it to `iAmountCents`, which gives both the type and the unit. I prefer this to adding another comment at the call site, because the name travels with the value.

This is a local rename only. The arithmetic, the cast, the try block and the message box that shows the response all stay as they are. Related files are changing too, and they probably get similar naming cleanups, so any other uses of the old name or pattern still need a look. A test should confirm that a given `dAmount` still produces the same cent string passed to `POSRefundOrder`, for example 1234 for 12.34.